Several code comments in the Android project have typos ("fasion", "progess", "filed", "separtely"), and a local variable in the task-loading page fragment is named `getTaskTask`, which does not say it fetches only open tasks. Fix the spelling and make the variable's purpose clear, with no change in behaviour.

In the page fragment's loading routine, I build a list of pending `GetTasksAsync` calls. The first call asks for tasks in New, InProgress or Blocked status and is stored in `getTaskTask`. If the finished-task filter is set, a call for finished tasks probably follows. The name `getTaskTask` hides the status split that the whole block depends on. I'll rename it `getOpenTasksTask` so it reads clearly next to the finished-task fetch. I'm not restructuring the list or merging the calls, because the async fan-out already works and the aim is readability only.

I only need to update the declaration and the `tasks.Add` call. I'll still search the rest of the method for any later use of the old name. At the same time I'm fixing the comment typos here and in the view model: "fashion", "progress", "backing field" and "separately". These are comments and a local name, so there is nothing new for a test to pin down. It only has to compile, and the existing tests should pass unchanged.